In the view-elements service implementation, every operation opens a repository context in a local spelled `entityRepositroy`. It is a plain typo, and because it recurs in every method it is hard to search for and looks careless to anyone reading or copying the code. Nearby service adapters have the same problem: short names like `bc`, `_val` and `btOutput2` say nothing about what the variable holds. I want these locals spelled correctly and named for what they hold, with no change to behaviour, so the service layer reads consistently and is easier to maintain.

Each service method in this view-elements implementation follows the same shape. It creates a `RepositoryContext` in a `using` block, then opens a business transaction inside it, such as `InitFlatTreeTestsModelBusinessTransaction` or `InitHomePageModelBusinessTransaction`, to do the work. The context local is declared as `entityRepositroy` in all fourteen such methods, from the flat-tree infinite-scroll one through to the view-elements performance one. Nothing is wrong at runtime. The name is just misspelled, and the misspelling has spread because every method repeats the pattern.

The fix is to rename the local to `entityRepository` everywhere it is declared. The declaration is not the only thing to edit. Inside each block the context is probably handed to the transaction constructor or used some other way, and each of those references has to change with it. A C# local cannot be half-renamed: a leftover `entityRepositroy` stops the build. I will rename through the IDE's symbol rename for each method, or search the whole file for the old spelling, and I expect no matches left afterwards.

I am making the adapters readable in the same pass, so the cleanup lands as one consistent piece. In the ViewElements adapter the `Transform` methods build a business transaction input in a local called `bc`, which becomes `btInput` to match the `btOutput` parameter used elsewhere. In the ModelTests adapter, the response message is held in `btOutput2` right next to a real `btOutput` parameter, which is actively misleading, so it becomes `response`. In the Test adapter, the entity being filled from the contract is `_val` and becomes `result`. Each of these is local to one method, so the rename cannot leak into any public surface.

I considered leaving the declarations alone and only fixing new code. That would keep two spellings alive side by side and invite more copies of the wrong one, so a full sweep is better. I am also not changing types, the `using` structure, the null checks in `Transform`, or the `dc.Id>0` check before `MarkOld`. Those stay exactly as they are, so the only effect is on names.

There are a few edge cases. A new local name must not collide with anything already in scope. If a method already had a local or parameter named `entityRepository`, `btInput`, `response` or `result`, C# would reject the duplicate. If a field had one of those names, the local would quietly shadow it, so I need to check each enclosing class. For `response` in particular, I should confirm that no `Fill` overload or surrounding code already uses that name inside the same method. Other files not covered here may use the same misspelled local, and those still need a look for consistency. Comments that mention the old names would also go stale, so I will search for the old spellings in comments too.

Since there is no behaviour change, no new test logic is needed. What matters is that the solution compiles, which proves every reference was renamed, and that the existing service and adapter tests still pass unchanged. The `Transform` tests in particular should still show that a null contract yields null, a non-null contract yields a filled object, and a positive `Id` still triggers `MarkOld`.